When saving the downloaded OBB file throws an exception, the app only writes a debug log and then sits on the init screen with nothing to show the user and no way forward. Users need to see that the OBB save failed and be able to try the download again without restarting the app.

Right now the catch around the file save in InitScene only calls Debug.Log with the exception. OnGUI draws labels only while wwwData is non-null, which means only during the download. Once a save fails, the screen probably goes blank and stays that way. Nothing remembers the failure, so neither the UI nor the flow can react to it.

I'll add a bool field, m_saveFailed, and set it in that catch block. In OnGUI, an else-if branch checks the flag whenever wwwData is null. That branch shows a "OBB File Save Failed" label and a "Retry" button placed in the same spots the download labels use. Pressing the button clears the flag and starts StartObbDownload again as a coroutine. This reuses the existing download path instead of adding a separate retry routine. Clearing the flag before restarting keeps a double press from stacking up coroutines. One thing to look at: whether wwwData is set back to null after a failed save. If it is still non-null, the progress labels win over the error branch and the retry button never appears. To test, force the save to throw, check that the message and button appear, and check that Retry starts a fresh download.